The transmission configuration window refers to enumeration members that the GUI and GTransmission libraries no longer define. The OK and Cancel captions and the "no transmission" state have new names, so the window no longer builds. It should build again and behave as before: the buttons keep their translated captions, and an empty network path still saves as "no transmission method".

frmConfigDetail sets cmdOK and cmdCancel from the GUI translator's global messages through EGGUIDglobalMessages.EMsgOk and EMsgCancel. When it saves, it writes ECurrentTransmission.EUnknown if txtNetworkPath trims to empty, whatever option is checked. Those member names are probably out of date with the shared declarations, which now appear to use EGGUIDMOK, GCancel and CTNone. The sibling forms are moving the same way: frmAccountingExport now uses EGGUIDClose, EGGUIDHelp and EGGUIDSend, and the new frmAccountingImport uses EGGUIDMOK for its receive button. So the form most likely fails to compile, and the fix is to point it at the current names. I could add aliases in the enums to keep the old names alive, but the other forms are already switching over, so one naming scheme is cleaner.

The empty-path rule should not change. The comment says an empty path gives EUnknown whichever option is selected, and CTNone keeps that meaning. The mail option still maps to EMessageExchange. I still need to check that CTNone has the value the transmission code compares against when it reads Current back, so stored settings keep meaning the same thing. A test should save with a blank or whitespace-only path and confirm Current comes out as CTNone. It should also check that both buttons show the translated OK and Cancel text.